The badge threshold setting on the view model is spelled "BadgeThreadhold", in its public name and in the BadgeCounter doc comment. It reads like a threading concept and is hard to find when searching for "threshold". Please correct the spelling to BadgeThreshold so callers and readers see a clear name. Badge behaviour should stay the same.

Today the view model exposes a public int field named BadgeThreadhold, initialised to 5. The BadgeCounter setter compares against it: a null counter clears BadgeText, a value below the threshold shows as its number, and anything else shows "5+", then RaisePropertyChanged fires for BadgeText. The doc comment on BadgeCounter repeats the misspelling. The problem is only the name. A typo in a public member spreads into every caller and makes the setting hard to discover.

I'm doing a plain rename of the field, its single use in the setter, and the doc comment. I'm not adding an obsolete alias, because that would keep the wrong name alive next to the right one. Because this is a public field, any code or markup elsewhere that assigns BadgeThreadhold will stop compiling or binding, so I still need to search the solution for the old name, including XAML and string-based references. A test should check that the badge text is unchanged after the rename: null clears it, values below BadgeThreshold show as is, and values at or above it show "5+".